The navigation buttons on this page (Expert, Connected, Analyze, Networks, Properties, Speed Test, Signal Map, Filters, Settings, Diagnostics, Change Channel, Hotkeys) and both Export HTML buttons react more than once to a single click after the page has been shown, hidden and shown again. A click should always act exactly once, so navigation does not run repeatedly and an export is not started twice, however often the page comes back into view.

Right now the constructor adds a Loaded handler, and the Click subscriptions for all twelve Nav* buttons and for ExportHtmlBtn and ExportHtmlBtnTop are made inside it. In WPF, Loaded fires again each time the element re-enters the visual tree. Every later load therefore adds one more copy of NavBtn_Click and ExportHtmlBtn_Click, and one click runs the handler as many times as the page has been loaded. For navigation that means redundant HighlightNav and ShowContent calls. For export it probably means several save dialogs or several file writes.

The fix is to subscribe once in the constructor. The named elements already exist there, and the existing handlers above, which call HighlightNav(NavConnected) and ShowContent("Connected"), already use them at that point. I considered keeping the Loaded hook and unsubscribing before subscribing, or adding a first-load flag. Both keep the fragile shape for no benefit, because none of these handlers needs the page to be loaded before it is wired. I'll leave a short comment saying why the wiring is not in Loaded, so nobody moves it back. The same pattern turns up in the Analyze, Connected and Diagnostics pages, and I'm fixing those alongside this one. A test should load, unload and reload the page, raise Click on a nav button and on an export button, and assert that each handler runs exactly once.